When the mv0 or qns options are enabled, the generated mencoder lavcopts string uses the old direct option names, and current mencoder/libavcodec builds no longer recognise them. Encoding then fails or the options are dropped. The generated command line should work with current builds and still apply both settings.

Right now getEncodingString builds the "-ovc lavc -lavcopts vcodec=..." string and appends ":mv0" when mv0>0 and ":qns=<value>" when qns>0. Newer libavcodec has dropped these as standalone lavcopts keys. mv0 is now a flag inside mpv_flags, and quantizer noise shaping is the private option quantizer_noise_shaping. Both can be reached through mencoder's generic "o=" passthrough. So I'll emit ":o=mpv_flags=+mv0" and ":o=quantizer_noise_shaping=<qns>". The "+" prefix adds the mv0 flag without clearing other mpv_flags. I'm not switching to some other mapping, such as dropping the options entirely, because users expect these settings to still take effect.

The example output in the comment at the top of the method includes mv0, so it needs the same update. The rest of the output, including the 2-pass settings, stays as it is. It's worth checking whether any other option in this method is also deprecated and whether more than one o= entry coexists cleanly; that probably needs a look. A test should pin down the exact substrings produced for mv0=1 and for a given qns, and confirm that neither appears when the value is 0.